`PipeDiameterDefinitionManager.AddNew` behaves awkwardly. A pipe defined with only an English (inch) nominal diameter is stored, yet the call returns false. Adding a pipe that clashes with an existing one throws an exception instead of being refused. Callers cannot tell "stored" from "not stored" by the return value. The method should return true whenever the pipe is stored under at least one nominal size. It should return false, without throwing and without storing anything, when the pipe duplicates an existing definition.

Today `AddNew` builds the `PipeDiameterDefinition`, adds it to `_english` if an inch nominal is given and to `_si` if a mm nominal is given, and returns `nominalDiameter_inch.HasValue && nominalDiameter_mm.HasValue`. An inch-only pipe is therefore stored but reported as a failure. A duplicate key makes the dictionary's `Add` throw `ArgumentException`. If the inch entry succeeds and the SI entry then throws, the pipe is left half-registered. I want to check both dictionaries with `ContainsKey` before adding to either, and return false on any clash. The success value becomes `nominalDiameter_inch.HasValue || nominalDiameter_mm.HasValue`, which is still false when neither nominal is given.

The duplicate check depends on key equality. The keys are probably built from `FloatingQuantity` values such as `Distance`, whose `Equals` allows for the unit type's tolerance. But `GetHashCode` mixes in `_value`. Two quantities that compare equal can then hash differently, so a dictionary may miss a near-identical entry. I'll drop the value from the hash and keep only `UnitType`, with a comment explaining why. Every quantity of one unit type then shares a hash. That costs lookup speed, but pipe tables are small. A tolerance-bucketed hash would still split values near a bucket edge, so I'd rather not use one. The key classes still need a look to confirm they rely on these hashes.

The tests should pin down three things. An inch-only add returns true and still appears in `All` and `English`. Duplicate S40 and Std adds return false instead of throwing. Once no test expects an exception, the unused `using System` goes away.